The IE/PB Link's subslot numbering and parameter-data-length overrides still accept only IConfigObject. The base-class contract and the surrounding PN SDB strategy code are moving to the broader IConfigBase. These overrides have to follow so the code compiles and link submodules are handled the same way as elsewhere.

In this class, GetSubSlotNumber compares the incoming submodule by reference against HeadSubmodule and the other known submodules. It gives the head 1, the interface 0x8000, port 1 0x8001, port 2 0x8002, the DP submodule 1, and anything else 0. ParamDataLength simply forwards its module to m_StrategyAcf.ParamDataLength. Both are overrides, so their parameter types have to match the base declarations exactly. The related interfaces and strategies, such as the subslot creators, InitializeArData, GetVendorId and GetPnSubmoduleIdentNumber, now take IConfigBase, so these signatures presumably have to move too.

I am widening the parameter to IConfigBase instead of adding casts. The bodies don't need anything specific to IConfigObject: the comparisons are by reference, and the strategy call probably already accepts IConfigBase, though I still need to check that. Other callers in the folder, such as the link-master strategy, cast back to IConfigObject where they need AttributeAccess. A test should confirm that each known submodule still gets its fixed subslot number, that unknown ones get 0, and that ParamDataLength returns exactly what the ACF strategy returns.